When adding a note to a running test session, a failure while sending the note leaves that session's stop-delay request in place, so the session can no longer be stopped. Sending a note should never block stopping, whether or not the send succeeds.

Right now the add-note handler awaits SendUserNoteAsync on the logging specification envoy services and only afterwards calls testSession.NotifyCanStopTestSession(). The existing comment already admits the gap: if sending throws, the release is skipped. Earlier in the method the session probably registers a request to delay stopping, and with the release skipped that request stays outstanding. The session then waits forever on a note that will never be written.

I'll wrap the send in try/finally and move NotifyCanStopTestSession into the finally block. That way the release runs on both paths, and the exception still reaches the caller, which a catch-and-swallow would hide. The note is still stamped with PrecisionDateTime.Now at send time, and a successful call still returns AddNoteResponse. I need to check that the delay request is made before any point that can throw, so that release is never called without a matching request. A test should make SendUserNoteAsync throw, then confirm that the error reaches the caller and the session can still be stopped.